The splitter's WM_NCCALCSIZE handler always treats lParam as a full NCCALCSIZE_PARAMS block. When wParam is zero, Windows passes only a single RECT, so the handler reads past the end and then writes a whole structure back over memory it does not own. The fix should handle both wParam cases so the border is still reserved and nothing beyond the rectangle is touched.

Today the handler marshals lParam into MB.o unconditionally, then shrinks calcSize.A according to the splitter's BorderStyle. It writes the full MB.o back with StructureToPtr and returns 1536. That is only valid when wParam is nonzero. With wParam zero, lParam points to one RECT, so both the read and the write overrun it.

I'll branch on m.WParam. When it is nonzero I keep the existing full read and write. When it is zero I read just an MB.g into calcSize.A, apply the same border shrink, and write back only calcSize.A. I return 1536 only when wParam is nonzero and zero otherwise, since those flags only apply to the valid-rects form. Returning early for wParam zero would avoid the overrun but would also lose the border inset in that case, so I handle it fully instead. The sibling NcCalcSize handlers need the same treatment. A test should send both wParam forms and check that only a RECT-sized buffer is touched and that the shrunk rectangle comes back out.